The lobby mission's weapon-upgrade reward has no test coverage. It is supposed to work for a player who already holds every gun upgrade at level 1, bought in the stores. In that case the reward should pick two of those upgrades at random and make level 2 available for them, and it should leave every other upgrade at level 1. Because nothing checks this, a regression could unlock the wrong count, unlock nothing, or throw without anyone noticing. The reward flow needs a regression check so this stays correct.

The test file already drives the results lobby through GameRun. It boots "ResultsLobby", clicks "Play", waits some frames and submits a menu press. The neighbouring test checks the unlock reward in the same style and ends by asserting that EngineLoop.exceptions is empty. I'll write a sibling test for MissionReward_WeaponUpgrade. The reward is found on the "Upgrade" object in the lobby, and I get the single player through FlowTests.Players().

The setup is the main point. The reward only matters for upgrades the player holds, so I load every prefab under the "GunUpgrades" resources folder and take each one's GenericPerk. I then grant each one through PerksManager.instance.SelectPerkForPlayer, the same path the stores probably use. That puts every upgrade at level 1 before the reward runs. After that I call CreateRewardUIForPlayer with a null parent. I expect null back, since this reward seems to apply its effect directly instead of building an interactive panel. That expectation still needs a look against the reward code.

Because the pick is random, the test can't name which upgrades get raised. It can only check the distribution. I read PerkByIDUnlockedLevelForPlayer for each upgrade and assert two things. Exactly two upgrades report level 2, and all the rest, upgrades.Length - 2 of them, still report level 1. This catches a reward that unlocks too many, too few, or skips a level. One thing to confirm is that the pool has at least two upgrades, or the counts can't hold. I also add a blank line between the existing tests for readability.